The test fixture that stands in for the CDN serves files from its own small in-process HTTP server, not from the server the start actually uses to serve that directory. That means the tests exercise an invented server whose behaviour (headers, directory handling, missing files, status codes) can differ from what the game really meets. The settings-step tests should run against the same kind of file server the start uses, on a free loopback port. Startup should be reliable, and the server should be fully torn down when a test finishes.

Right now `Cdn` finds a free port by briefly starting a `TcpListener`, reading its port and stopping it. It then starts an `HttpListener` on that port and runs a background `Task` loop. For each request the loop maps the URL path onto the root directory, writes the bytes if the file exists and otherwise sets 404. That is a hand-written approximation. Whatever python3's `http.server` does differently (content headers, directory listings, path edge cases) goes untested, and that module is what the start serves with. I would rather have the fixture launch the real thing than keep tuning a copy.

So I keep the free-port probe and replace the listener with a `Process` that runs python3's `-m http.server`, bound to 127.0.0.1 on that port with `--directory` set to the root. I redirect stdout and stderr so the server's request logging stays out of the test output. The process starts asynchronously, so the constructor has to wait until the socket accepts connections. It tries a `TcpClient` connect up to 100 times with a 50 ms sleep after each `SocketException`. If none succeeds it throws a `TimeoutException`, so a failed start reports clearly instead of leaving the tests themselves to fail confusingly. The background task goes away, so the `System.Threading.Tasks` import goes too, and `System.Diagnostics` is added.

Edge cases: the port can be taken between the probe and the bind; if another listener takes it, the wait loop connects to that listener and returns rather than timing out. The root path goes into a single argument string, so a root containing spaces would probably break; that is worth checking. `Dispose` kills the process, waits for it to exit, then disposes it, so no server is left holding the port. A test should confirm that a known file under the stub directory loads through the settings step, and that a missing file reports failure.